Several touch and key bugs in the GUI make controls misbehave. A press that starts off every button and is released on one can still trigger a button touched earlier. A finger held still on a button is treated as a big jump, which cancels the press. A drag that cancels a press leaves the button stuck in its highlighted colour. Holding the back key fires its action on every frame, so a panel closes and reopens. Each press should act once, and only on what it started on.

In the raycast block that handles Began and Ended, mTouchStartObject is never cleared when a new press begins. Any object recorded by an earlier press survives until the release, so a press that starts on empty space and ends on a switch can still fire. Clearing it to null at Began gives each press a fresh start. The Began raycast then records a new object only if the press lands on one. The test should drag from a corner onto ButtonVibe and check that Player.SettingVibe does not change.

The Stationary branch sets mTouchStartPosition to Vector2.zero. That is right when there is no input, but for a single finger held still the next delta becomes the whole screen position. That is well over the 30-pixel offsetDistance, so the pending press gets cancelled. I keep the reset for the no-touch case but skip it when Input.touchCount is 1, so a held touch moves by zero. The cancel path now has to undo what the press did. Before nulling mTouchStartObject, if it is tagged "Button" I set its _Color back to the 0.5 grey, so the button does not keep its pressed colour.

Escape uses Input.GetKey, which is true on every held frame, so OnEscape runs repeatedly. GetKeyDown fires once per press, and that is the fix. I prefer it to adding a cooldown or flag in OnEscape. The test should open the debug panel, hold Escape across a frame, release it, and check that GUIDebugPanel ends in STAY_HIDE. Other OnEscape handlers probably rely on single firing too and could use a look.